The player harness can build the Title, PlayManage and GameResult scenes, but it cannot build the home scene. A registered user who has already finished the tutorial logs in from the title and should land on the home screen, and today that scene has nothing to load. So tests cannot follow a returning player past the title. Building HomeManage should produce the scene objects the home code looks up by name. The home views should be present and running, and every screen that opens over home should start hidden. Tests can then step the game until home is up and check what it shows.

Right now the static constructor registers scene builders for "Title", "PlayManage" and "GameResult" with SceneManager. When the game asks for "HomeManage" after a returning user logs in, no builder is registered for it. The test helper that reaches home waits until the active scene is "HomeManage" and "HomeContextRoot/HomeView" can be found, so it can never succeed. I need a BuildHomeManage builder, registered next to the others under that exact name.

The home code finds its objects by name. RootBaseModel.HomeCommenCanvas looks up each canvas, and the views look under HomeCanvas for offsets such as MapAreaOffset/RecommendOffset and for the course windows. So the hierarchy has to match those names exactly. I will make two roots. HomeManageRoot carries the HomeManageContext component (HomeManageRoot), and HomeContextRoot carries HomeRoot. Under HomeContextRoot goes a single HomeView object holding all the view components: HomeView, HomeMapAreaView, HomeOptionView, HomeInboxView, HomeCampaignView, HomeFriendView, HomeRankingView and HomeMissionView. Putting them on one object keeps the lookup path simple. I could give each view its own object, but nothing suggests the code needs that.

Active state matters. On a fresh home screen, the overlay canvases, popups and course windows would be closed, so I create them inactive. That includes the options, ranking, inbox, friend, profile and error canvases. I also hide ReviewPopUp under HomeCanvas, CarParameterInfo and DragPanel under CarDetail, and the LoginBonusCanvas together with both of its offsets. CarModel and Plane stay active because the car stand shows them. A string array with a loop keeps the long canvas list readable. Each of those canvases gets a GraphicRaycaster, since the views probably toggle raycasting on them. HomeCanvas gets a Canvas and a raycaster.

FriendListCanvas is the one exception. Its rows come from prefabs, and the harness adds components to them on request. A row created under an inactive parent would not wake up to find its text fields. So I leave that canvas active, still give it a raycaster, and write a comment explaining why it breaks the pattern. Whether anything visible depends on it being active still needs a look once the friend screens are exercised.

The existing Child helper creates named children, so the builder can reuse it without new plumbing. All the named components have to exist as types in the player assembly; I should confirm that each one compiles against the harness. On the test side, a fixture sets up a user past the tutorial by registering on the fake server, setting TutorialDone, and storing the registration token and secret in PlayerPrefs. ReachHome then boots, clicks TitleView.OnGamestart, and steps until home.

A test should pin down that a returning user reaches the HomeManage scene within the step budget and that HomeContextRoot/HomeView exists. It should also check that the hidden canvases start inactive while HomeCanvas and FriendListCanvas are active. If home fails to come up, the collected logs should appear in the failure message so a missing name is easy to spot.